When a sensor with a custom range is connected in the same window after a sensor with a standard range (for example "0 - 65 m/s" chosen), pressing the analogue range update sends the old range to the new sensor on Mono. With no range chosen, nothing should be sent, as on Windows.

The update handler reads the range from cbSpeedRangeOptions.Text. After a disconnect and a reconnect in the same window, the combo box can still show the previous sensor's text even though no item is selected for the new sensor, so the handler parses that text and writes a scale the user never picked. The handler needs to read SelectedItem and treat a null item as empty, so it falls into the existing path that yields 0 and returns early. On Mono there is a second problem. disallow_KeyPress swaps the key for '\0', and Mono, unlike Windows, treats that as an edit that drops the chosen item, Enter included. Setting e.Handled there as well keeps a real choice in place once the handler relies on the selection.

The existing test connects a single custom-range sensor in a fresh window, so it never exercises stale text. I am changing it to open two devices. It connects the first, disconnects through picDisconnect, then selects the second device and connects it. After that it checks that the range box shows the custom label and that the update sends nothing.